The dashboard statistics charts show one period too many. The "last 30 days" trend carries 31 points (days 30 through 0 before today), and related queries elsewhere return 32 days, 8 days or 13 months. Each chart should cover exactly its stated window, ending today, so the charts line up and read correctly.

This query builds its date axis from a derived table of UNION ALL rows, each one DATE_SUB(CURDATE(), INTERVAL n day). It starts at n = 30, so together with today that yields 31 days for what is meant to be a 30-day view. The same pattern is off by one in sibling queries. Some daily queries start at 31, and the weekly alarm series starts at 7 DAY. The monthly series start at 12 month. The fix is to make the oldest offset 29 days, 6 days or 11 months, so that today is always the newest bucket. That keeps the existing structure intact. I am not switching to a numbers table or a recursive CTE, which would be a bigger rewrite than the bug calls for.

In this file I only drop the INTERVAL 30 day row. The rest of the joins and the DevOps, RepairOrder and ISP counts stay as they are. The other statistics queries need the same trim, and I still need to check for any that I missed. A test should check that the daily query returns exactly 30 rows, the oldest being CURDATE() minus 29 days. It should also confirm that records dated 30 days ago no longer appear.